The example run only fires the egg after the game and round have started, so it never checks what a shot looks like when the card is picked up and fired before any round. It also only prints the sprite's name, which makes it hard to tell which picture was used or how big the egg is drawn. I want the example to fire once right after the players load, before the menu and game start, and again after round start. Each shot should report scale, sprite name, pixel size, pixels per unit and spin, so a picture placed beside the plugin can be confirmed from the first shot.

Right now `Main` loads two players and waits a frame. It then opens the menu, clicks the rules and triggers `GameStart`. Only after that does it add `CustomCard.Cards[0]` to the first player. After `RoundStart` and 30 frames, it builds a bullet with `Projectile()`, calls `OnShoot`, prints one "Disparo" line and calls `OnBulletHit`. Because of that order, nothing checks the shot before the game hooks run. The printed line also gives no sprite rect or pixels per unit, so a custom picture and the built-in egg with the same scale look much alike in the output.

I will add the card and fire a first shot straight after `Frames(1)`, before the key press and the hooks. I will keep a second shot after `RoundStart` for the yolk burst. Both shots need the same setup and the same report line, so I will turn `Projectile()` into `Shoot(CardEffect)`. It builds the bullet, hands it to the effect, prints the extended line and returns the bullet. `effect` then has to be declared early and reused. I will drop the later `OnAddCard` call so the card is not added twice.

Firing before `GameStart` means the effect has to behave with no round state. The scale multiplier in the plugin is probably filled in only by a hook, so I still need to check that it starts at 1 and not 0. Otherwise the first shot would print a zero scale. The new line reads `sprite.name` and `sprite.rect`, which assumes `OnShoot` always sets a sprite. A test should run the example with a picture next to the plugin and check the first "Disparo" line: scale (1.35, 1.35, 1.35), the attached sprite's name, its pixel size and its pixels per unit.